The serial-communication form and its neighbouring forms carry a lot of dead weight. There are expressions whose results are thrown away, locals that only stage a value for one line, a flag that never changes what happens, and the same received string split twice. Two FormClosed handlers also build whole forms just to set a static flag. This makes the Modbus request and reply handling hard to read and review, and spends work on every close. I want this code reduced to what actually matters. The bytes sent, the parsing of replies and the flags set on close must stay exactly as they are.

In the group-setting paths, each block computes index and str3/str4, then evaluates C1_RxData[(index * 2) + 1].ToString("X") and discards the result. The loop right after it reads C1_RxData[(index * 2) + i] for i from 0 up to 0x2F, which includes the same element. Any out-of-range failure would therefore happen there anyway, and dropping the statement changes nothing. In the temperature-set block, num3 only stages num2 / 0x100 and num2 % 0x100 before each is formatted with "X", so I can format those expressions directly and drop the local.

The receive handler has a more misleading piece. num3 starts at 0 and is tested once by if (num3 == 0) before the foreach. The assignment num3 = 1 inside the loop happens after that test and never breaks out, so the guard is always true and the flag is dead. The loop still fills UartRxData with index advancing until 3, so later tokens keep landing in slot 3. I'll unwrap it, keep that behaviour and keep the comment. Further down, strArray2 is a second Split(' ') of strTotalRxData. I'll reuse strArray, but I still need to confirm that strTotalRxData is not reassigned between the two splits. If it were, reusing the first array would be wrong.

The num7 == 0 branch calls Convert.ToInt32(str7, 0x10) and ignores the value. The only effect it could have is throwing on a non-hex token. But the first loop already ran Convert.ToByte(str4, 16) on every non-empty token of the same split, and that is at least as strict. So the call can go, with a short comment left in the branch so it does not look like a missed case. The same goes for num5, which only holds Convert.ToInt32(str5, 0x10) before formatting. Rendering both CRC bytes inline keeps the exact "X" formatting and single space that the text compare against Crc16.ComputeCrc depends on.

On the transmit side, str2, str3, num2, num3 and str7 are all one-shot temporaries. I'll write C1_txMB03 as C1number.ToString("X") + " 3 " + high + " " + low + " 0 " + str6, and append the CRC directly. str6 becomes (0x60 + txSizeIndex).ToString("X") or the txSizeIndex1 form. The ordering matters here: txSizeIndex and txSizeIndex1 must still be incremented after str6 is computed. startAddr must also still be set before the high and low bytes are taken from it.

In the other forms, UserRegisterForm_FormClosed does new StartForm() and throws it away. InstallSet_FormClosed builds a RoomSystem only to Close() it, and the existing comment already admits that FormReset is set on the class. The static assignments are what matter. I still need to look at the StartForm and RoomSystem constructors for side effects, such as static state, ports or timers, that the rest of the app might rely on before I drop those instances.

A test should check that for fixed C1number, txSizeIndex/txSizeIndex1 values and C1_txMB06, the outgoing strings and their CRCs are byte-for-byte the same as before, including the missing leading zeros. It should also feed a complete reply of at least 0xC5 characters and check that UartRxData and C1_RxData come out identical. A reply with a bad CRC, and one arriving while txDataEnable is above zero, must still leave C1_RxData untouched.